Turning bumped shaders off on the cross-section and then back on does not reliably restore them, so a scene can stay stuck on the diffuse shaders. Toggling `useBumpedShaders` should work in both directions, and the layer should switch back to the bumped shader.

Today the `useBumpedShaders` property on `CrossSection` reads and writes the "Bumped" group through `GetShaderGroup("Bumped")`, and the setter then calls `SetShaders(shaderMode)`. Turning the flag off seems to work, but turning it back on does not bring back the bumped shader. My guess is that `GetShaderGroup` does more than a plain name lookup. It may skip disabled groups or fall back to another group, so once "Bumped" is disabled the setter never reaches it again. I still need to read `GetShaderGroup` to confirm this.

I would rather not change `GetShaderGroup` itself, since other callers probably depend on how it behaves. Instead, the property should find the group directly in `shaderGroups` by name with `System.Array.Find`, for both get and set. One edge case stays: if a scene has no "Bumped" group, the result is null and it will throw. The test should turn the flag off, check that the getter reports false and that `ShaderName(Main.LayerName.QP)` is "Diffuse/Enabled", then turn it back on and check for true and "Bumped/Enabled".